The certificate status panel shows the AFIP and C.F. certificates' "desde" and "hasta" dates wrong. They come out garbled, with characters probably dropped or stray "\cf"-like text showing where a date should be. The validity line and the "fuera de vigencia" line look fine. I want both date lines for both certificates to show the dates exactly as the printer reports them. Operators read these dates to see when a certificate expires.

The status text is built as an RTF string, one line per item. The validity and "fuera de vigencia" lines put a backslash before a `_color` variable. Those variables probably hold a colour control word, so the backslash is needed there. The "desde" and "hasta" lines for both `certificado_afip_*` and `certificado_cf_*` copy the same pattern. They put a backslash in front of `certificado_*_desde_str` and `certificado_*_hasta_str`, but those hold plain date text, not a control word. The RTF parser then reads the start of the date as a control sequence, so the date is probably mangled or partly swallowed. If a date string is empty, the backslash sits right before the following `\cf`. That makes an escaped literal backslash, and the text "cf" shows up in the panel.

The fix is to drop the stray backslash on those four lines and append the date strings directly. I keep the colour lines as they are, because there the backslash is doing real work. I could escape or wrap the dates instead, but they are plain text, so simply not prefixing them is the correct RTF. Dates are unlikely to contain backslashes or braces. If the source of these strings could ever produce such characters, that would still need a look.

A test should call `btnGetCertificates` through the UI and read `certificates_status_description.Text`. It should assert that the "desde:" and "hasta:" lines contain the full date strings for both certificates, with no stray backslash or "cf" text. It should also cover the empty-date case, so that no literal "\cf" appears.